The service client carries some leftover clutter. In GetAsync a retry counter is declared and incremented but never read, and in the token renewal path the request content and the deserialized token sit in temporary variables that are used only once. I want this tidied so the code is easier to read, with no change at all to what requests are sent or what is returned.

GetAsync sets `retryCount` to zero and increments it in the failure branch before calling `RenewAccessToken`, but nothing ever reads it. It suggests a retry loop that does not exist. The comment there says the renewed header only helps later requests and this call still returns null. Keeping the counter implies otherwise, so I drop it. I leave the single-call behaviour alone. Turning it into a real retry would change semantics, and that belongs in a separate piece of work.

In the token request I assign the `FormUrlEncodedContent` straight to `request.Content`, and I return the `JsonConvert.DeserializeObject<AccessTockenDto>` result directly instead of holding it in `model` first. The Authorization header, the "oauth/token" endpoint, the empty-response check and the existing comments all stay as they are. The only edge cases are the ones already there: a null response or an empty body still falls through as before. No other code should need changes, though a quick build and compile check on this file is worthwhile. A test would check that a failed GET still returns null after attempting renewal, and that a successful token response still yields the deserialized DTO.